Nothing in the mail tests covers what happens when a user sends to more than fifty addressed rows without a registered licence. In that case the add-in should ask for a licence key. If the user declines, no mail should go out and the rows should stay unmarked. A regression here would either block small sends or let large unlicensed sends through, so it needs a test.

The mail tests drive the ribbon through Send with a ModalAnswerer, which answers message boxes and records their texts. They cover single sends and the sample workbook, but nothing at the fifty-row limit. I'll start from a clean, unregistered state by setting the RG01 value under the add-in's key to empty and creating a second key whose path comes from ResourceLookup.lnfZkZe0Ch. I'll leave that path unread and only call it. Then I fill rows 2 through 52, which is fifty-one rows and just over the limit. Each row gets the "1" marker in column 1 and a distinct address in column 3.

Using btnSendSelectedRows on A2:A52 with the answerer replying No, the test should check three things. Send returns false. The first dialog text contains ライセンスキー, so the licence prompt is what stopped the send and not some other message. Column 9 of row 2, probably the send-status cell, stays empty, which shows nothing was sent or written back. A case at exactly fifty rows would also help pin the boundary, but that needs its own look.